The loops in the security checks copy each loop variable into a second local before capturing it in a lambda, for both the unsafe-path cases and the bad Content-Range cases. The extra copy adds noise and makes readers wonder whether it matters. The loops should capture the iteration variable directly, with the check names, inputs and expected rejections left exactly as they are.

Today `Run` iterates over `raw` and assigns `string path = raw;` before building the check name and the closure that calls `Common.GetSafeLocalPath(path)`. The range block does the same, copying `raw` into `bad` for `FileDownloader.ValidateRange(bad, 8, 24)`. That pattern is the old guard against closures sharing one foreach variable. Since C# 5, each foreach iteration gets a fresh variable, so capturing it directly is equivalent. I still need to confirm that the project builds with a compiler at least that new. The copy is dead weight, and it sits beside similar tidying elsewhere, such as passing `Check` straight to `PatcherSecurityChecks.Run`.

I'll rename the loop variables to `path` and `bad` so the lambda bodies stay the same, and only the check-name expression needs to switch from `raw` to `path`. The control-character replacement with `'_'` in the name stays. Because `check` may defer its action, each deferred run has to see its own path. The existing checks already pin that down: every unsafe path, including `pack/x\u0001y`, must be rejected under its own name, and each malformed range must throw, while `"bytes 8-15/24"` still yields 15.